The batch converter's Browse button beside the output folder box does nothing, so users must type or paste the destination path by hand. Clicking it should open a folder picker and fill the box with the chosen folder. Cancelling should leave the current value untouched.

Today FrmMain has no handler for btnBrowseFolder's Click, so the button is inert and tbOutputFolder only changes when typed into. The fix is a small handler that creates a FolderBrowserDialog, shows it, and copies SelectedPath into tbOutputFolder only when the result is OK. Any other result, such as Cancel or closing the dialog, keeps whatever was there. I am not adding validation or creating the folder, since the picker only returns folders that already exist. Reusing a dialog instance held on the form is possible, but a fresh one per click keeps state out of the form.

The test has to drive a modal dialog. I plan to reuse the existing ClickAndAnswer helper, matching the dialog by its window type name "DialogForm". From there I reach the FolderBrowserDialog through its "owner" member, set SelectedPath, and press okButton or cancelButton. These internal names are fragile, so they need a check against the real framework types. The test should pin two things. OK writes the chosen folder into the box. A later Cancel, with a different path selected, leaves the earlier value in place.